Two integration tests each hand-roll a system-database login. One is the SheetFunctionTests permission test, the other is the LoadFunctionTests info-set test. Each sets a service's static connection string and the add-in's admin connection, then clears them in a try/finally. The connection details and cleanup are duplicated and easy to get wrong. Tests should get and release a logged-in state in one consistent, reusable way.

Today In_Permission_Writes_The_Keys_Of_Its_Dimension_That_The_User_May_See sets AccountingObjectService.Connstring to the SolverenSystem connection string. It also sets AddInHost.AddIn.AdminConnection to a new SolverenAdminConnection for "admin". After running its queries it nulls both in a finally. The info-set test in LoadFunctionTests does the same, but through InfoSetService.connectionString. Both copy the same literal connection string, and both pull in PelbeRo.Classes only for SolverenAdminConnection. Each new test that needs a logged-in user would repeat this and could forget one of the resets. That leaks static state into other tests.

I'd rather add one disposable helper, SystemDb.LogIn(), used in a using block, than a shared base class or fixture. Only a few tests need the login, and a using block keeps the scope visible in the test itself. The helper probably has to set every service connection string the login sets, both Connstring and connectionString, plus the admin connection. On dispose it has to null them, including when an assertion throws. After that, the PelbeRo.Classes import can go from both test files. The tests' own assertions stay as they are; what they should keep pinning down is that the queries still work under the helper's login.